Opening the theme window leaks a GDI icon handle and a bitmap every time. Both come from building the window icon, and neither is ever released. Repeatedly opening the window should stop accumulating native resources while the tray app runs for long stretches.

In ThemeWindow's constructor the icon is built by calling ThemeIcons.Grid(32), taking GetHicon from it and wrapping the result with Icon.FromHandle. Icon.FromHandle does not own the HICON, so disposing that Icon never frees the handle. The Grid bitmap is never disposed either. Each new ThemeWindow therefore leaks one icon handle and one bitmap. The tray icon code in SnowApp has the same pattern and needs a matching fix that frees the replaced icon's handle. Native also needs a DestroyIcon import from user32.

For the window, I dispose the bitmap with a using block. I clone the Icon made by FromHandle so the form gets an icon that owns its own data. Then I call DestroyIcon on the raw handle right away. The form's Icon setter probably keeps its own copy anyway, but cloning guarantees the original handle can be destroyed safely, whatever Form does internally. Keeping the unowned icon and destroying it when the window closes is the other option. It would need a Dispose override and careful ordering, which is more fragile. A test could open and close the window many times and check that the process's GDI object count stays flat, though that is hard to pin down reliably.